The Level class keeps two pairs of scale factors. scaleFactorX/scaleFactorY come from the viewport, and scaleFactorX2/scaleFactorY2 come from the title-safe area. The "2" suffix says nothing about what the second pair means. Anyone reading the level-loading code has to check the constructor to learn which pair a line uses. That makes it easy to mix them up when placing height points, wall points, action assets or foreground assets. Please give the title-safe factors a name that says what they are. Gameplay and level layout must stay exactly the same.

Right now the constructor fills scaleFactorX2 and scaleFactorY2 from titleSafeIn.Width / 1920.0f and titleSafeIn.Height / 1080.0f. It fills scaleFactorX and scaleFactorY from the graphics viewport dimensions over the same 1920x1080 base. The loading code then uses the "2" pair almost everywhere level-file coordinates are turned into screen positions. This covers height map and wall map points, action asset locations, sizes and the scale ratio passed to loadScale, footmen destinations, and foreground asset sizes and locations. Each of those positions adds titleSafeArea.X or .Y as an offset, except the footmen destination, which is scaled but not offset.

The problem is only about naming. The two pairs sit side by side with nearly the same names, so a reader cannot tell from a use like fileType * scaleFactorX2 that it is the title-safe ratio and not the viewport ratio. The summary comment above the fields already explains what they are. The name itself should carry that meaning, so that a mix-up between viewport and safe-area scaling stands out.

I'll rename them to titleSafeScaleX and titleSafeScaleY. I could also rename the viewport pair to match, for example viewportScaleX. But scaleFactorX/Y may be used in more places in this file, or read from other code, and I don't want to widen this change without checking that first. Renaming only the ambiguous pair fixes the confusing part and leaves the plain names for the viewport meaning. I also considered folding the two pairs into one. That would change behaviour whenever the safe area differs from the viewport, which is the usual case on a console, so I reject it.

Every use has to change at once or the build breaks. The fields are private, so the compiler will flag anything I miss inside the class. The uses are the two field declarations, the constructor assignments, and the reads in the height and wall point loops. They also include the action asset placement block, with its location, scale ratio, width, height and footmen destination, and the foreground asset block. The constructor's doc comment gives an example, "a 1728-wide safe area gives scaleFactorX2 = 0.9". It needs the new name too, or the comment will point at a field that no longer exists.

I must not touch the existing quirks while I'm here. The footmen destination still gets no safe-area offset, archer and trigger destinations stay raw, and the foreground loadScale still takes the raw value without the X/Y ratio. These are all behaviours a pure rename has to keep. The comments near them describe them, and they stay as they are. Whether any of them is a bug is a separate question.

Since behaviour should not change, a test would best pin down the layout. Load a level with a title-safe rectangle whose size differs from the viewport, with a non-zero origin. Then check that height points, wall points, action and foreground asset locations, widths, heights and the footmen destination match what they were before the rename. One check worth including is the 1728-wide safe area from the doc comment, which should still give a horizontal factor of 0.9.